The billing jobs still reach the Uniti backend through a leftover alias named `_minetraService`. In `RePriceRavenDb` it is a property that forwards to `_unitiService`. In `DataUsage` it is a second field that the constructor sets to the same instance. So one dependency goes by two names, and the old name suggests a separate Minetra backend that the code does not use. Anyone reading or changing the repricing and data-usage code has to work out that both names point at the same object. The wanted outcome is one consistent name for the Uniti service throughout these jobs, with no change in behaviour.

Today `RePriceRavenDb` makes every data call through `_minetraService`, and that name is only a property that returns `_unitiService`. This covers loading agreements with their prefetched products, loading services, roaming PLMN ids and roaming costs for the cache, and the per-SMS lookups for a service by A- or B-party IMSI, a roaming PLMN id and a roaming cost. `DataUsage` has the same split. It declares `_minetraService` and `_unitiService` side by side, and its constructor, which takes a parameter called `minetraService`, assigns that one `UnitiService` to both fields. The two names never point at different things. They are just two labels for one object.

The need is naming hygiene. The old name suggests that repricing or FUP calculation talks to a different service than the rest of the code. It does not, and a reader has to trace the alias to learn that. I want one name, `_unitiService`, everywhere.

The code offers two ways to do this. One is to leave the alias in place and mark it obsolete. The other is to delete the alias and switch the call sites over. Deleting it is the better choice. The alias has no behaviour of its own, and keeping it invites new code to use the wrong name. In `RePriceRavenDb` I remove the forwarding property and point each `GetAll` and `Get` call at `_unitiService`. That includes the agreement query with its `Prefetch` of `AgreementProduct`, the cache loads, and the SMS and roaming lookups. In `DataUsage` I drop the extra field, rename the constructor parameter to `unitiService`, and update `CalculateUsage` and `CalculateFupUsage`. Those cover `GetAll` of `BillingDataEntity`, the `Get` of the `ServiceEntity` with the `User` prefetch, the service usage and default lookups, `Save`, and `GetOrInsert`. The query lambdas stay exactly as they are. That means the date comparisons on `FromDate` and `ToDate`, the IMSI matches and the `Plmnid` match keep their current strict and non-strict bounds. Only the receiver changes.

The risk is in what I cannot check here. `_unitiService` itself has to be declared somewhere in the `RePriceRavenDb` partial class, because the alias already read from it. Other partial files of `RePriceRavenDb` or `DataUsage` may still use `_minetraService`, so I need to search the whole project for the old name before removing it, or the build breaks. Renaming the constructor parameter should not matter to dependency injection, which resolves by type. Anything that builds `DataUsage` with a named argument would need a look, though.

Behaviour should not change at all. A test should pin that down. With a fake or substituted `UnitiService`, repricing an SMS that has an empty source number and an A-party IMSI should still look up the matching service. A roaming SMS with no region should still resolve its country through the PLMN id and roaming cost. `CalculateFupUsage` should still create a business usage row when none exists. Beyond that, a clean compile is the main guard.